When every slot is already in use, slot allocation quietly assigns slot 0 and still reports success. That slot is already taken, so a new allocation can collide with an existing one. A full table should make the allocation fail instead.

The method builds the candidate range from 0 up to numChannels - 1, takes away existingSlots, and assigns the first remaining value to allocationSpecifier.Slot. The comment says this covers slots 0 to 63. FirstOrDefault on a sequence of shorts gives 0 when nothing is left. The method then returns true no matter what. So a full table and a free slot 0 look exactly the same to the caller. The method already returns false in an earlier branch, so failing here as well fits how it works now.

I'll turn the free slots into a list, return false when it's empty, and otherwise take the first element. That keeps the lowest-free-slot rule. A nullable default would also work, but an explicit count is easier to read. Any callers that assumed success still need a check. Tests should cover three cases: all slots taken returns false, only slot 0 free returns 0 and true, and a gap in the middle returns the lowest gap.